The settings overlay has no place to manage the ElevenLabs API key used for generating subtitles, and no place to see or manage the offline models. Today the key can only be entered from the generate-subtitles window. Users should be able to see from settings whether a key is saved, shown masked, and to replace it or clear it. If a key is saved elsewhere while settings is open, the overlay should update. Separately, files handed to the app at launch are processed before ffmpeg has been located, so they can fail. They should wait until it has been found.

The window constructor attaches `ExternalEntryPoint` to `vm.HandleExternalAsync` straight away. `OnLoaded` starts watching, activates batch mode when needed, awaits `vm.Convert.InitializeAsync()`, and then refreshes the licence status. A file passed on the command line, or from another instance, can therefore reach the handler before that initialisation has located ffmpeg. I'll move the attach into `OnLoaded`, directly after `InitializeAsync` and before the licence refresh. That way launch files queue behind the probe. I'll also add a comment, because the ordering is the whole point and someone could easily move the call back.

For the settings overlay I need two new areas. The offline models area only needs the list of models to be hosted. I'll set `LocalModelsHost.Content` to a `LocalModelManageList` built over `LocalModels.All`, passing the flag that puts it in the manage mode used here. The ElevenLabs area gets a status line and a password box. `FillElevenLabsKey` reads `ElevenLabsService.LoadKey()`. If a key exists, it shows it masked through `TranslationCredentials.Mask` and tells the user that saving an empty box deletes it. Otherwise it shows that nothing is saved yet. I'll call it from the same fill routine that already runs `FillWatch` and `FillLicense`, after the `filling` guard is released, so it refreshes whenever the overlay refreshes.

Saving goes through `ElevenLabsService.SaveKey`, which returns a failure message or null. On failure I'll put the message into the status text and keep the box contents so the user can retry. On success I'll clear the password box. I won't refill the text directly there. The service's `KeyChanged` event covers that, and it also covers a save made from the generate-subtitles window while settings is open. That event can be raised on any thread, so the handler only posts `FillElevenLabsKey` through `Dispatcher.BeginInvoke` rather than touching controls. The subscription lives in the constructor, and the `Closed` handler has to unsubscribe next to the existing language and theme unsubscriptions. Otherwise a static event would keep the window alive.

A related point is that `ThemeService.LoadSettings` currently returns a fresh store on every call. It is being changed to hand back the single shared instance. If the key is persisted through that store, which seems probable, separate copies could overwrite each other's saves. Sharing one copy keeps the settings overlay and the subtitles window consistent.

Tests should cover several cases. A file given at launch should reach `HandleExternalAsync` only after `InitializeAsync` completes. Saving an empty box should remove the key and switch the status text to the not-saved message. A save failure should leave the failure text shown and not clear the box. Raising `KeyChanged` from a background thread should update the status line without a cross-thread exception. Closing the window should leave no handler attached to `KeyChanged`.